The report-generation code in the foot scan command is cluttered in ways that mislead readers. Several methods cast a form object they never use. The measurement type codes are cast to int when they probably already are ints. One layout method declares its own brushes, pen, font and colours that hide the shared ones. The Get*Set helpers name their type-code parameter "color", which needs a comment to explain it. Please tidy this so the code says what it means. The generated PDFs must stay exactly the same: same text, colours, fonts and positions.

Each report method loads the template into a PdfDocument. It then casts pdf.Form to PdfFormWidget and stores it in pdfForm, but nothing in these methods reads pdfForm again. The line only adds noise and a cast that could throw if the form type ever differed. I'll drop it in all four places. The pages come from pdf.Pages directly, so nothing else depends on it.

The toe, heel and arch blocks pass (int)json.measurement.left.bunion_type and similar into GetToeSet, GetHeelSet and GetArchSet. They also switch on those values and copy them into left_arch, right_arch, left_pronation and right_pronation. The casts suggest the fields are some other numeric type. I believe they are plain int in the measurement model, which would make every cast a no-op. I need to confirm that before removing them. If a field were double or long, the call to an int parameter would stop compiling. If it were dynamic, taking out the cast would move the conversion to runtime binding. Once I've checked the model class, I'll remove the casts from both duplicated layout methods. The case labels 0 through 4 and the default branches stay as they are, so the -1 "no data" code and codes above 4 take the same paths as now.

The second layout method declares brush, brushBlack, redPen, font, fontColorGray and fontColorBlue locally. The existing comment says the local font hides a static one of the same size, so the local only duplicates it. I want that method to use the shared members, as the other methods probably do. The risk is that removing the locals silently rebinds every use to a class-level field. For font, the comment gives the same size. For the others I still need to check that class members with those exact names exist and hold matching values. That means a Brown solid brush, a Black brush, a Blue pen, DimGray and #1A9BF7. If any is missing, the build fails. If any differs, the output changes. I'll keep one short comment in the method noting that the measurement values use font rather than the smaller fontS, since that point is still useful.

GetToeSet, GetHeelSet and GetArchSet take an int named color even though it is the type code. GetToeSet carries a comment saying exactly that. I'll rename the parameter to type, update the switch and the param doc tags, and trim the comment so it keeps only the useful part. That part says every toe branch returns DimGray and that a code outside 0–4 gives the no-data text. Callers pass the argument positionally, so the rename doesn't affect them. A named-argument caller elsewhere would break, so I should search for one.

I'm deliberately not merging the two near-identical layout methods or their duplicated toe, heel and arch blocks. That would be a larger refactor with more room to shift text or coordinates. This pass is meant to be behaviour-neutral. The odd left/right swap in the arch panel, where left_val is read from right.arch_index, also stays untouched for the same reason.

For checking, the important property is identical output. I'd generate reports from a few fixed JSON inputs before and after the change and compare the PDFs or their rendered pages. The inputs should cover type codes -1, 0, each of 1 through 4, and a value above 4 for bunion, pronation and arch. They should also cover left arch type 0 with a non-zero right, so the summary sentence's fallback path runs. I'd exercise the second layout method in particular, because the font and brush rebinding there is the one place where a mismatch could show up visually.